Choosing a deck on the deck select screen, or putting a unit into a slot on the deck edit screen, only changes the decks held on the device. After a restart the home and the deck edit screen lose these changes. Deck choices and edits should be saved on the server.

Right now DeckSelectContent's decide handler calls DataManager.SetSelectDeckNo. When that succeeds, it starts DataManager.LoadSelectedDeckImage so the home picture matches the chosen deck, then returns. DeckEditContent does the same after SetDeckUnit. Nothing sends a request, so the server never learns of either change. When the game starts again it reads the decks back from the server, and the old choice reappears. I'll give GameManager one SaveDeck coroutine that both screens use. It sends the deck and the selected deck number through a new deck_update request, keeps the deck list the server answers with, and then loads the home image. It runs on GameManager, as the image loading ran on DataManager, because ContentsManager.ReturnContents, or the deck edit rebuilding itself, would stop a coroutine started on the content.

On an error, the memory copy no longer matches the server. After the error window, the game goes back to the title, which reads the decks again. On the select screen I save the picked deck's DeckNo, which is also the selected deck. The test restarts the game after choosing deck 2 and putting ユウタ into slot 1. It checks that the home name and the deck edit's deck name and slot still show them.